Two problems with support-hanger listing and export. First, a support can still be listed twice when it is recorded under its combined instance-and-link key and then comes back again, for example as a child of an earlier instance. Second, exported point coordinates follow the machine's regional number format, so on comma-decimal locales X, Y and Z break the comma-separated file. Each support should appear once, and exported coordinates should read the same on every locale.

In the collection loop, the code checks hasContainSH against sh.InstanceID alone. It then builds recordUseSHInstanceID, which is the instance ID with InstanceLinkId appended when that is not blank, and adds that combined key to the set. For linked instances the stored key and the looked-up key differ, so a repeat of the same linked instance is not caught and gets listed again. I'll compute the combined key first and skip the support if the set holds either the plain InstanceID or the combined key. I'm keeping the plain-ID check as well as adding the combined one because entries without a link ID are stored under the plain ID, and I don't want to change how those are caught. Edge cases for a test: the same linked instance returned twice should appear once, and unlinked instances should behave as they do now.

In the export, the line is built by appending Coordination.X, Y and Z directly to a string. That uses the current culture, so on comma-decimal locales a value like 1,5 splits into two fields. Formatting each coordinate with CultureInfo.InvariantCulture fixes the decimal point, which means adding the System.Globalization using. A test should export under a comma-decimal culture and check that each row has the expected number of fields with dot decimals. I still need to check whether the code that reads these files parses them with the invariant culture too.